The IAP button treats every purchase attempt as a success, even when the store reports it failed or was cancelled. It also always starts out enabled, whatever the product's current state. It should react to the actual purchase outcome and show the correct state from the start.

Right now `Clicked` passes a callback to `Ketchapp.MayoSDK.IAP.BuyProductById` that ignores its `result` and always runs `OnPurchaseSuccess()`. So a cancelled or failed purchase still goes down the success path. During setup, after wiring `button.onClick`, the button calls `SetAvailability(true)`. That hard-codes it as enabled, even for a product that may already be owned. The class already has a public `Refresh()`, which probably derives availability from the product's state. Calling that at setup keeps the button's state computed in one place instead of forced on.

In the callback I branch on `result`: true goes to `OnPurchaseSuccess()`, false goes to `OnPurchaseFailed()`. I still need to check that `OnPurchaseFailed` exists and is overridable like the success handler, and look at which subclasses override it. A test should pin down two things. A false result must never reach the success path. A button for an already-owned product must show its real state at startup.